The font members that the text alignment and line layout code relies on have names that say nothing about what they return. The member that measures a string's width, the one that gives the height used to push text down for top or middle alignment, and the one that gives the spacing between lines all read as unrelated words. This makes the alignment and line-fitting logic hard to follow or review, and the doc comments repeat the same names. We want these members, and the comments that mention them, to have names that match their meaning, with no change at all in layout or rendering.

In this file, the first RebuildBookmark overload measures the string with font.HideAssembly(text) and passes the result on as the width. The second overload moves the anchor down by font.BuildOutline for Top alignment and by half of it for Middle. The line-fitting routine starts its leading from font.QuoteOptions and adds layout.LineSpacingAdjustment to it after the first line. For Top alignment it uses BuildOutline as the first-line offset, and it uses BuildOutline again in the Middle and Bottom checks that decide whether another line still fits. Read by role, HideAssembly is a text width, BuildOutline is the cap height, and QuoteOptions is the line height. For the CJK standard font, QuoteOptions just returns Size, which fits that reading.

That mismatch is the whole problem. Someone reading the expression `(verticalShift + leading) > appearance.Font.BuildOutline` cannot tell that it compares against the cap height without going to the font class. The doc comment on RebuildBookmark makes it worse by calling the value the font's "BuildOutline height". So the fix is to rename the members where they are declared and update every caller: GetTextWidth, CapHeight and LineHeight. The other font members I touch get the same treatment: TestSymbol becomes FontDictionary, EnableClient becomes GetCharWidth, LoadDrive becomes EncodeTextOperand, ConnectResource becomes IsSimpleFont, and CleanIcon becomes AddCharsToSubset.

I could leave the old members and add well-named properties that forward to them. That would cut down the number of edits, but it leaves two names for every concept, and the abstract or override members in subclasses would still carry the meaningless names. A straight rename of the base members and all their overrides keeps a single vocabulary, and the compiler will flag any override or call I miss. I am not renaming RebuildBookmark in this pass. Its name is also unclear, but the work here is about the font API.

The main risk is a change in behaviour by accident. Every substitution has to be one-for-one. The Middle branch uses the cap height in five places: the required height, the first line's currentLeading, the fit test and the offset, which is set in both the unbounded and the bounded case. The Bottom branch test `offset - ... > 0` has to keep its exact comparison. The places where leading is reset to line height plus LineSpacingAdjustment when i is greater than 0 must stay as they are. In the drawing code, the underline thickness still comes from the widths of "i" and "m", and the strikethrough fallback still uses half the cap height. Only the member names in those expressions change.

Other files have to change with this one. These include the graphics drawing routine that encodes text and draws decorations, the formatted-content item that reports line height, cap height and width, and the CJK standard font overrides. Any other font subclasses still need a look. Comments that name the old members, such as the strikethrough explanation and the note on the CJK constructor, should use the new names so the documentation agrees with the code.

A test should show that output stays the same. It should check that Top-aligned text moves down by exactly the cap height and Middle by half of it, and that Center and Right shift left by half or all of the measured width. It should also check that for a fixed font, layout height and line spacing adjustment, the line-fitting routine keeps the same lines and gives the same firstLineOffset for Top, Baseline, Middle and Bottom, both with no height limit and with a height limit.